The object indicator script no longer works on current Unity versions. It reaches the on-screen distance label through the old `guiText` shortcut property, which the engine has removed, so the script fails to compile and the label above tracked objects never appears. The label should again follow the object's projected screen position, hide itself when it falls past the left or right screen edge, and show either the floored distance plus the configured text or only the text. Behaviour should stay exactly as before.

Right now, when the object is in front of the player (non-negative relative z) and at least `distancia_desactivar` away, `Update` writes the object's projected screen x into the label's pixel offset. It deactivates the label's GameObject when that x is below 0 or above `Screen.width`, and activates it otherwise. It then sets the y offset to the projected y plus `factor_altura_gui`, and writes either `Mathf.FloorToInt(distancia)` followed by `texto_a_mostrar`, or only `texto_a_mostrar`. Every one of these accesses except the `SetActive` calls goes through `guitext_indicador_distancia.guiText`. Component shortcut properties like that are gone from the engine API, and that is what breaks the build.

The simplest fix is to declare the field as the text component itself and use `pixelOffset` and `text` on it directly. I prefer this to calling `GetComponent` inside `Update` on every frame. `gameObject.SetActive` still works on a component reference, so the visibility toggling keeps working as it is. Changing the field's type probably breaks existing serialized references in scenes or prefabs, and those need a look so the label gets reassigned. I also still need to check whether other scripts assign or read this field and expect the old type.

The logic itself stays the same: the same comparisons against 0 and `Screen.width`, the same offset, the same floor-then-concatenate text. A check should confirm that a distance like 123.7 with " m" shows "123 m". It should confirm the label hides when the projected x is negative or greater than the screen width, and that with `mostrar_distancia` off only the text is shown.